If the model changes after a workset scan, for example because an element is moved, "Correct checked" still applies the old report. It can move elements on the strength of results that no longer hold. Correction should refuse a stale report, tell the user to scan again, and leave the element on its workset.

The test flow is: scan, move element 20, then click "Correct checked" with the result row for element 20 still checked (Workset1 -> Exterior, WrongWorkset). After the move, the correction should show "Report is stale; scan again before correction." and element 20 should keep workset id 1. The scripted flow is driven through Main with Run, using click, wait and move steps. The test captures the form's Status.Text in a callback and checks both the message and the element's WorksetId.

I need some way for apply to detect that the document has changed since the scan. That probably means recording a document state when the report is built and comparing it against the current one before opening the transaction. How exactly that state is captured and compared still needs a look. The "wait=Scan" after the click probably lets the UI settle before the status is read. The workset check pins the key guarantee: a stale report leaves element 20 on its workset.